The Beryl pattern's validation code refers to drawing-error values through an `Enums.` prefix. That prefix no longer matches how the project reaches its shared enum types, so this file is out of line with the rest of the pattern code and probably fails to build. The four error-reporting branches need to resolve `BladRysowaniaWzoru` directly, keeping their current behaviour.

Right now the validation method sets `elKonst.BladWzoru` to `Enums.BladRysowaniaWzoru` members in four cases and returns false each time. The cases are a forced error (`WymusBladRysowania`), invalid dimensions, a gate that is not a symmetric two-leaf one, and a bad cut-out for the installation box. Across the pattern namespaces the shared enums are being referenced by their bare type names: Jantar, SystemUniwersalny, Turkus and TrawertynAL400 all drop `Enums.`/`Enumy.` qualifiers or `using ObleTix.Enums`. This file should follow the same convention. The edit is only the qualifier; the conditions, the order of the checks and the early returns stay as they are.

I still need to check that `BladRysowaniaWzoru` resolves unambiguously here, either through a using directive or through its namespace. The file's imports may need adjusting. The members used, `WymuszoneZAplikacji`, `NieprawidloweParametryWejsciowe`, `BramaAsymertycznaLubJednoskrzydlowa` and `NieprawidloweWycieciePodSkrzynke`, must still exist under those names. A test should pin down that each failing check sets the matching error value and returns false.